Story missions currently leave no analytics trail. We cannot tell when a mission starts, with which ship, how much health or how many consumables. We also cannot tell how it ended, when a tutorial mission begins, or when a crystal is found. Balancing and funnel analysis need these events logged.

Today AnalyticsManager has only a few reward events, such as expert_mission_reward, and every event goes through Log, which writes the event name and comma-joined values to Debug.Log. Elsewhere, missions are gaining a real lifecycle: MissionManager raises completed and failed events, and MissionService posts startMission and endMission to the server. Analytics should follow that same lifecycle. I am adding four thin methods that reuse the existing Log path rather than building a separate pipeline: mission_start, tutorial_mission_started, mission_end and crystal_gain.

For mission_start I log the count of the consumables, not the ids, and treat a null array as zero. mission_end reads its fields from Zennolia.MissionCompleteContent: level id, success, clear time and salvage. mission_start uses mission.name and shipData.TemplateId.

I still need to find the callers and wire them in, probably near the start and end requests and the crystal pickup. A test should check that a null consumables array logs 0 and that each event name is formatted as expected.